The Encryptor and Decryptor classes hold the same kind of TreeNodeStream field, but each calls it something different: `enc` in one and `transformer` in the other. In Decryptor's static helpers, a local Decryptor instance is also named `encryptor`. The mismatched and misleading names make the two classes harder to read side by side. Please make the naming consistent and accurate, with no change in behaviour.

Encryptor keeps its TreeNodeStream in a private field called `enc`. It builds that field in the constructor, uses it through `enc.EncAlg.CreateEncryptor()` in both Encrypt overloads, and disposes and nulls it in Dispose. Decryptor keeps the same kind of object in a field called `transformer`. Its static Decrypt helpers also name their local Decryptor `encryptor`, which reads wrongly. The two classes are mirror images, so these names get in the way of comparing them. I'll give the field one shared name in both classes, `cipher`. It fits an object that works in either direction better than `enc` does. It is also simpler than `transformer`, which could be mistaken for the ICryptoTransform returned by CreateEncryptor or CreateDecryptor. In Decryptor, I'll rename the local in both static helpers to `decryptor`.

All of these names are private fields or locals, so nothing outside the two classes sees them and there is no API change. In Encryptor, I need to update every use: the constructor, both Encrypt methods and Dispose. Anything I miss will fail to compile, so the compiler is enough of a check. Existing tests should pass unchanged. A round-trip test that encrypts and then decrypts a string and a stream is enough to confirm that behaviour is the same.